The null checks in the query result mapping code, here FindSystemMessagesQuery along with FindMinimumSeverityLevels, FindMailMessages and probably other query classes, cast each column value to Object before comparing it with null. The cast adds noise and makes the checks harder to read. I want plain null comparisons, applied the same way across these query classes, with no change to how rows are filled.

For each column, the loop over dbTable.Rows tests whether dbTable[i][n] is non-null. If it is, the loop casts the value to the target type (long, string or DateTime). If it is not, it assigns a neutral default: 0, an empty string, or DateTimeUtils.MinValueUtc. The existing comment already notes that these defaults cannot be told apart from stored values. The only odd part is the (Object) cast inside each condition. The indexer probably already returns object, so the cast should have no effect. I still need to check that the cell indexer's return type has no overloaded equality operator. If it had one, removing the cast would switch the comparison from a reference check to that operator.

Once that is confirmed, I drop the cast in every condition and leave the branches, casts and default assignments alone. The other query classes use the same pattern, so I apply the same edit to all of them for consistency. A test should pin down that a null column still yields the documented default and a populated column still yields its value, for each field type.